The byte, hex and string conversion helper class is hard to read and review. Many methods store a value in a temporary variable only to return it on the next line. There are casts that do nothing, an array allocated and then thrown away, an unused trimmed string, a misspelled local name, cryptic names like `_16` and `_16_1`, and a `System.Linq` import used only for a pointless `ToArray()`. I'd like the class tidied so the intent of each conversion is obvious. Every public method must keep its exact current behaviour, because callers depend on these outputs.

Most methods in this class follow the same shape. They call an `Encoding` or `BitConverter` method, assign the result to a local such as `mybythe`, `myStr`, `str` or `model`, and return that local. `EncodingASCII`, `DecodingUTF_8`, `StringToByte`, `ByteToString`, the IP helpers, the timestamp helpers and the byte-order readers all do this. None of these locals is used for anything else, so returning the expression directly changes nothing and makes each method a single readable statement. Some calls are written as `System.Text.Encoding.Default` even though `System.Text` is already imported. I'll shorten them to `Encoding.Default`, which is the same property.

A few spots are more than verbosity. In `HexToASCII`, `tmpascii` is a trimmed copy of `mHex` that is never read, and the existing comment already says the checks use `mHex` itself. I'll delete the copy and leave the checks working on the untrimmed string. Starting to trim now would be a behaviour change. The method also builds `new ASCIIEncoding()` and reassigns `mHex` before returning it. `Encoding.ASCII` gives the same decoding, including '?' for bytes over 7F, so I can return `Encoding.ASCII.GetString` over `strToToHexByte` in one step. In `strToToHexByte1`, a `byte[hexString.Length]` array is allocated and then immediately overwritten by `Encoding.Default.GetBytes`. That allocation is dead, and half its comment only exists to explain it. I'll keep the useful half of that comment: the result length is the ANSI byte count, not the character count.

The float parser calls `bytes.ToArray()` on something that is already a `byte[]`. That call is the only reason I can see for `using System.Linq`. I'll pass `bytes` directly and drop the import, but I still need to compile to confirm nothing else in the file relies on LINQ. While I'm there, `mactchCollection` becomes `matchCollection`. In the Int16 reversal, `_16` and `_16_1` become `high` and `low`, and `low + high` replaces the odd `+ "" +` concatenation. The order stays low then high, so the swap is unchanged.

The casts need a closer look, since removing one can change overload resolution. In `SwapInt32`, the operands are masked with `0xffff`, which probably makes them int. The shift and the OR then stay int, so the outer `(int)` does nothing. In `SwapInt64`, masking with `0xffffffffL` makes the expression long, so `(Int64)` is redundant. In the Unix-time helper, `AddSeconds` takes a double, and `d` is probably an integral type that converts to double implicitly, so the explicit cast can go. `byteTostring` currently goes through `Convert.ToInt32(byte).ToString()`. `byte.ToString()` gives the same decimal digits for any value from 0 to 255, so I'll call it directly.

The remaining small simplifications are of the same kind. `IPToByte` declares `data` up front only to assign `(byte)ipCode`. The two padding loops copy `s` or `data` into a `rstrTemp` alias before indexing. The big-endian readers store the `BitConverter` result in `temp`, `str` or `rs`. I'll keep the endianness checks and `Array.Reverse` calls exactly as they are and only return the conversions directly. Comments describing behaviour, such as dash-separated output or '?' substitution, stay, because they are still true.

Tests should pin current outputs rather than ideal ones. They should check that `HexToASCII` returns '?' for a byte over 7F and handles odd-length input. The float parser should decode a known four-byte hex string. `SwapInt32(0x11223344)` should give 0x44332211, and `SwapInt64` should reverse all eight bytes. The Int16 reversal of a negative value such as -10 should come out the same as now. `byteTostring(255)` should yield "255", and `strToToHexByte1` should return the ANSI byte count. The timestamp round-trip should still produce the same `UInt32`.